The overlap handling in the progress view and the activities list is hard to follow because locals have opaque names like trans1, trans2, b1, b2 and I. A helper name also has a typo ("NotItems"). I want clearer names so future layout fixes are less error-prone, with no change in behaviour.

In the loop over other views, the code casts item.transform and this.transform to RectTransform as trans1 and trans2. It skips the pair when one rect has zero width or the other has zero height. When RectOverlaps reports a hit, it moves the other view to this view's y minus 1.07 times this view's height. Nothing in the names says which rect belongs to which view, so the reader has to trace it. I am renaming them to otherRect and ownRect, keeping the argument order to RectOverlaps and the 1.07 factor exactly as they are. This is a pure rename, not a reshaping of the logic.

The list class gets the same treatment. b1 becomes firstColor, b2 becomes anyActive, I becomes entity, and itemElement becomes element. UpdateColorsAndNotItemsText becomes UpdateColorsAndNoItemsText, and I rename every call site in that class with it. The method is private, so outside callers are probably impossible, but a project-wide search is still worth doing. Any existing test should pass unchanged. One worth having checks that two overlapping sized views end with the other at ownRect y minus 1.07 times ownRect's height.